When the pipe listener thread hits an exception, subscribers to the incoming message stream are told only that an error happened, not what it was. Observers should receive the actual exception so they can log, classify or react to the failure properly.

Today PipeListenerThreadProc catches an exception, logs it, and calls _nestedIncomingMessageObservable.Error() with no arguments. That Error method, when the parent connection is not finished, loops over its subscriptions and calls Observer.OnError() with no argument, so the exception never leaves the catch block. The cause is the parameterless OnError on the observer contract. I want to pass the caught exception through Error(Exception) and on to OnError(Exception), matching the usual IObserver shape, rather than have observers query shared state for the last failure.

Changing the signature means every observer implementation must move to OnError(Exception error), including the empty ones and the EventLogger that only logs a debug line; they can ignore the argument for now. The IsConnectionFinished guard and the loop over _subscriptions stay as they are. A test should throw inside the listener and assert that a subscribed observer receives that same exception instance, and receives nothing once the connection is finished.